Deleting a personal best from a skater's list in the personal best editor also removes that skater's other stored records, such as ones of a different record type. Only the personal bests the user actually removed should be deleted. Every other record the skater has must stay.

When the list raises ItemDeleted, the handler opens a db context and takes every IndividualRecord whose SkaterId matches the selected skater and whose RecordId is not among the ids of _editablePersonalBests. It marks each one Deleted. The editable list only holds records of the type this view model edits, so any record of the skater with another RecordTypeDbValue never matches an id in the list and is wrongly marked for deletion. The fix is to narrow the query to records whose RecordTypeDbValue equals _recordType, which keeps the comparison inside the same set the list was loaded from.

I could instead rebuild deletion around the single removed item. But the event carries no entity once it is gone, and the current diff approach also handles several removals at once, so filtering is the smaller change. Unsaved items still have id 0 and match nothing. I also update the comment. A test should give a skater records of two types, delete one personal best, and check that only that record is removed while the other type's records remain.